When a Facebook login fails or is cancelled, the player cannot try linking Facebook again from the cloud sync option. Also, signing in with Facebook does not record the player's PlayFab ID, so later code that needs the current user ID gets nothing. Both should work.

Right now `OnFacebookLoginCallback` reports an error through `OnPlayFabError` when one is set, and then stops. Nothing hooks `LinkFacebookAccount` back onto `CloudSync.OnFacebookLinkAccountEvent`. So after an error, or after `FB.IsLoggedIn` comes back false, a second link request from cloud sync probably reaches no handler. The likely cause is that the handler gets unsubscribed somewhere when a link attempt starts, but I still need to look at that.

I'll re-subscribe at the top of the callback whenever `result.Error` is set or `FB.IsLoggedIn` is false, so a retry is possible. The risk is stacking: if the handler was never removed, this would add it twice and the link would run twice on one request. I need to check where it is removed before relying on this.

Separately, `OnFacebookSignInResult` goes straight to linking the Android device ID and never stores `result.PlayFabId`. I'll set `GlobalVariables.UserID` and save it under `GlobalConstants.PLAYFAB_ID` in PlayerPrefs before the device link.

Tests should check three things:
- a failed or cancelled login leaves exactly one handler on the event;
- a successful sign-in makes the saved key and `UserID` equal the returned PlayFabId;
- both values are set before the device link starts.